Scene group lookups by name crash when a group entry has no name set: comparing the stored name against an id throws a null reference instead of just not matching. Lookups should treat a missing name as a non-match and keep working, still ignoring case.

Today `Entry` in `SceneTools`, the mover loop that calls `ZonePlanner.Cover`, and `UsesGroup` in `ShowSession` all call `.Equals` on `GroupState.Group` with `OrdinalIgnoreCase`. If any `GroupState` in `scene.Groups` has a null `Group`, which probably happens with deserialized or partially built scenes, the instance call throws before any matching happens. One bad entry breaks the whole search. Switching to the static `string.Equals(a, b, OrdinalIgnoreCase)` tolerates null on either side, keeps the same case-insensitive rule, and returns false for a null name against a real id. I prefer that to filtering out nulls first or adding `?.`, because it is a one-line change with identical semantics for non-null values.

In the mover loop `First` still throws if nothing matches. That is unchanged and is probably fine, since `Cover` is expected to have created the entries. A test should put a null-named `GroupState` next to a valid one and check that `Entry`, and the `UsesGroup` path, still find the valid one without throwing.